Songs processed on Android get an analysis ID that ends in a fixed "spatial-music-catalog-1" suffix. That suffix says nothing about which version of the on-device processing produced the analysis. When processing changes, older cached analyses cannot be told apart from new ones. The ID should instead carry the version of the Android preprocessing pipeline, so stale results can be recognised and regenerated.

While in this file, the redundant namespace import and the fully qualified System.Math and System.Collections.Generic references in melody estimation should be tidied. Behaviour must not change.

The analysis builder creates a MusicArrangementAnalysis with schemaVersion 1 and an analysisId made from songId plus the literal "-spatial-music-catalog-1". That label is hard-coded in this file and has nothing to do with the Android preprocessing code. A change to the separation or analysis steps therefore leaves the ID unchanged, and anything keyed on analysisId cannot tell an old result from a new one. The fix is to build the suffix from AndroidPreprocessedSongLibrary.ProcessorVersion, so the ID follows the processor. I am not bumping schemaVersion, because the analysis format itself is not changing; only the identity of the run that produced it is. Keeping the leading "-" separator keeps the ID format as songId-suffix.

This fits the other cleanup going on: the separator code is replacing magic numbers like 44100 and 343980 with AndroidHtdemucsFft constants, and the preset code now uses RealSongRuleProfile enum values. One named source of truth for the processor version matches that. ProcessorVersion has to exist and be reachable from this class; probably it is a public or internal static on the library type, but I still need to confirm that. I also need to check whether any cache lookup compares analysisId against the old literal string. If it does, already-cached songs will no longer match. That may well be the intent, forcing reprocessing, but it is worth checking.

The rest is tidying with no change in behaviour. The namespace already sits inside SpatialBehaviorEngine.Apps, so the using for SpatialBehaviorEngine.Apps is redundant and can go. System and System.Collections.Generic are already imported, so in EstimateMelody the System.Math and System.Collections.Generic.List qualifiers can be shortened to Math and List. The pitch thresholds stay as they are: rms below 0.004, confidence below 0.32, and midi outside 36..96. The 0.20-second note cap also stays. I need to make sure nothing named Math or List in the local scope would shadow the System types; UnityEngine is not imported here, so Mathf is not a concern.

A test should build an analysis for a known songId and assert that analysisId equals songId + "-" + ProcessorVersion. It should also confirm that melody output for a fixed synthetic tone is unchanged, meaning the same midi notes, durations and strengths, so that the refactor is shown to be behaviour-neutral.